Pressing "Преобразовать" is unreliable. The worker touches the form's controls and shows message boxes from the background thread. The "Обработать" button is only disabled once the worker has started, so it can be clicked again in the meantime. Images checked during the scan stay open, so running the conversion again, or writing results into the source image's own folder, can fail on a locked file. A folder that has no images, or has disappeared, should produce a proper warning or error and leave the progress bar reset. Conversion should be repeatable and behave correctly whether it succeeds or fails.

Right now, after the JPEG notice is shown, the click handler calls backgroundWorker.RunWorkerAsync(). The first thing backgroundWorker_DoWork does is set buttonDo.Enabled = false. That runs on the worker thread, so it is a cross-thread control access. It also leaves a window between the click and the worker starting in which the button is still live. The same is true of the MessageBox.Show(this, ...) calls inside DoWork for "Не удается создать результирующую директорию.", the unsupported-image error, and the "Предупреждение" about a folder with no images. Each one passes the form as owner from a non-UI thread.

My fix is to disable the button in the click handler, immediately before RunWorkerAsync, and to route every message box raised in DoWork through Invoke((MethodInvoker)...). I prefer this to moving the messages into RunWorkerCompleted. Invoke keeps each message at the point where the problem is found, and the worker blocks until the user closes it, so the order of messages stays as the code has it today. The error paths still set e.Result the way they do now.

The second problem is Image.FromFile(...). It is used only to check that a file is an image, and the result is never disposed. GDI+ keeps the file locked until the object is collected. A second run then has to copy over a result that may still be held, and copying an image into its own directory collides with the handle opened during the scan. Calling Dispose() on the probe image, for both the single file and the folder scan, releases the file straight away. I still need to check whether the copy step handles source and destination being the same path. Probably it overwrites, but I will confirm.

For the folder case, the test expects "Ошибка" after the chosen image folder is deleted between selection and conversion. It also expects the progress bar to be at 0 once the missing-folder error has been shown. Both depend on parts of DoWork and the completion handler beyond the message boxes. The directory listing probably throws on a missing folder, and the progress bar may not be reset on that path. I need to look at both and make them produce the error title and reset the bar.

For the tests, SetUp should set Control.CheckForIllegalCrossThreadCalls = true, so any cross-thread access throws instead of slipping through. I also want a Convert helper. It clicks buttonDo, asserts right away that the button is disabled, then pumps Application.DoEvents until the button is enabled again, with a 60-second limit, while Answer dismisses the dialogs. The success test currently waits until the "Операция успешна" title appears. That does not work for failure runs, so waiting on the button is more general. It probably relies on the completion handler re-enabling the button, which I should check.

The tests then need to pin down the following. The wide-image conversion still records "Сообщение", "Операция успешна" and the 1600×533 result. The folder test, renamed to cover both cases, records exactly "Сообщение", "Предупреждение", "Сообщение", "Ошибка" and leaves progressBar.Value at 0. ImageWithinAllLimitsIsCopiedUnchanged calls DoWork twice into the output folder and then once with the output set to the source's own directory. All three runs must succeed, and the output folder must contain only small.png, byte-for-byte identical to the source.